Several names in the chart and map code say the wrong thing about what they hold, which makes the code harder to read and maintain. In the chart manager, the dictionary from chart name to label strings is called "DataNums" even though it holds names. A local called "incidence" really holds an ASCII code. Other files have the same problem, such as a dictionary property called "List" and single-letter or abbreviated parameter names. The wanted outcome is names that match their contents, with behaviour left exactly as it is. This matters because the labels and codes are easy to misread as counts.

In ChartManager, a private dictionary maps each one-hot ChartName to a List<string> of labels. It is filled in Start from m_ManualActivateSkillStateDataNames and m_BlockTypeDataNames. It is read in two places. One is where heatmapChart.AddData passes the label for dataNameInt. The other is where series.UpdateDataName looks up the label with (int)value. The field is called m_OneHotChartNameToDataNums, so a reader expects numbers, but the field holds names. Renaming it to m_OneHotChartNameToDataNames makes it match the fields that fill it.

The number-to-letter helper has a similar problem. It adds 64 to number so that 1..26 map onto capital letters. It stores the result in a local called "incidence", which says nothing about what the value is. I'll call it asciiCode. The strCharacter temporary is only assigned and then returned, so returning asciiEncoding.GetString directly reads better and does the same thing. The branch for numbers outside the range stays as it is. I considered also replacing the ASCIIEncoding round trip with a simple char cast. I'm not doing that here, because this work should only rename things. Any change in how the letter is produced should be made and reviewed separately.

The field is private, so the rename only touches this file: the declaration, the two lookups and the two Add calls in Start. The comment before initCharts refers to "both dictionaries", and that still holds. The other renames in the same pass do reach across files. The OperatorDistanceList property on IRangedEnemy becomes OperatorDistanceDict, and RangedFloorEnemy has to be updated with it. Any caller that reads that property by name probably needs the same edit, so I'll search the project for it before building. The MapLoader local, the OperatorHpHeatmapComponent row variable, and the OperatorInfo and StaticOperatorInfo constructor parameters are local or parameter names only. Positional callers are unaffected, but anything that passes those constructor arguments by name would break, so that needs a quick check too.

The edge cases here are about keeping behaviour unchanged, not new inputs. The label lookups must still index with dataNameInt and (int)value exactly as before. That matters because the value is also the label index: it must be below 5 for skill states and below 9 for block types. The letter helper must still return the same one-character string.

For testing, a check should confirm that the helper returns "A" for 1, and should cover a value at the edge of the range. A play-mode run of the heatmap charts should show the same labels for ManualActivateSkillStates and BlockType as before. A project-wide compile is the main guard against a missed reference to the renamed interface property.